Two grid forms carry the same Mono workaround for reading the current cell's value inside CellValueChanged. In the new row under Mono, the cell gives no value, so a clone of it is read instead. The same logic copied in two places can drift apart. The fix should live in one shared place that both forms use, with no change in behaviour.

In grigliadett_CellValueChanged, valore is taken with an inline If. When grigliadett.CurrentRow.IsNewRow is true, it clones grigliadett.CurrentCell and reads the clone's Value. Otherwise it reads CurrentCell.Value directly. The reason is that Mono raises the event for the new row before it becomes a real row, and a cell there returns nothing, while a copy outside the grid returns what was typed. The form handling elencoaccount has the same expression and the same explanatory comment, word for word.

I am moving this into a small function on the mylibreria module that takes the DataGridView, and both handlers will call it. The long comment goes with the function, and each call site keeps only a short note. The two branches stay exactly the same, so what gets returned is unchanged. A test should check that under Mono, typing into the new row's Codice column (column 1) still produces the typed value. It should also check that editing an existing row reads the cell directly, and that a cleared cell still returns Nothing.